Several test classes each carry their own identical copy of the helper that runs parameterised SQL against the VALRETEC test database, and one class also has a row-returning variant. I want a single shared implementation that every test class uses, so fixes and behaviour stay consistent.

Right now DalTests, ApiTests, and another web-facing test class each define a private static Sql method. It opens an NpgsqlConnection from the VALRETEC connection string, binds the arguments as p0, p1 and so on, mapping null to DBNull, and returns ExecuteScalar. The Excel-related test class has its own Rows method that reads every row, plus a Sql built on top of it that returns the first column of the first row. These copies can drift apart. I'll move Rows and Sql into one static helper class in VALRETEC.Tests and pull them in with a using static directive, so existing call sites stay unchanged.

I'm keeping the Rows-based Sql rather than the ExecuteScalar one. It returns null when there are no rows, which is the same as ExecuteScalar in that case. When the first value is a database NULL, though, it probably returns DBNull, and the former copies did too, so callers comparing to null or DBNull should behave as before. I still need to check whether the System.Configuration and Npgsql usings in each class are still needed once the helpers are gone. The existing DAL and API tests passing unchanged is the real check.